When a task in a .cup file has more than ten points, the ObsZone and Point lines for the later points are read wrongly. Their settings land on the wrong early point, and the intended point is left unchanged. Each point's zone, whatever its number, should reach the point it names.

Right now, after finding '=' in an ObsZone or Point line, the parser reads exactly one character, through line.Substring(idx + 1, 1), and passes it to Globals.StrToIntDef. That works for indices 0 to 9. "ObsZone=10,Style=1,R1=500m" is read as 1, so the R1 and style values go to a different point. The real target never gets them. Both branches share this bug, so both need fixing. I'll take everything after '=' up to the first comma, using Substring(idx + 1).Split(',')[0]. If there is no comma, the whole remainder is used. A non-numeric value still falls back to the StrToIntDef defaults, and the existing n >= 0 and n < task.Count check rejects it.

The test builds a task from the sample cup with repeated Bled/Lesce points, so index 10 exists. It adds "ObsZone=10,Style=1,R1=500m". It asserts that the point at index 10 gets R1 of 500, and that point 1 does not.